When a parameter of a connected device is subscribed, for example by dropping it onto a monitor tile, the subscriber gets the parameter's value once, at subscription time, and then nothing more. A value that moves on the device, such as the simulated i900's velocity actual value 0x606C, stays frozen on the tile. Subscribers should keep getting a connected device's online values as they change, for as long as they stay subscribed. They should stop getting them once they unsubscribe. They should also learn when the device's connection fails or closes.

Today `Subscribe` in `ParameterManager` adds the parameters to the subscriber's `ParameterSubscription` and calls `Notify` once with `Read` results. After that, `NotifySubscribers` is the only path to a subscriber, and it is driven by the manager's own reads and writes. Nothing ties a subscription to the device's connection, so a value that changes on the device never reaches anyone. `Unsubscribe` simply drops the subscription. This is the cause of the frozen tile.

The fix is to give each subscribed parameter of an online device an item on its connection, and to treat that item's data changes as the parameter's online value. To receive those changes, the manager needs `Communication.OnDataChange` and `ConnectionManager.ConnectionStateChanged` hooked once at startup. So I make it a `Lanrovel.Engineering.IComponent` with a `StartUp` that attaches both handlers. I should check that the component framework really calls `StartUp` on it. I could poll with repeated reads instead, but the communication layer already pushes item data changes, and polling would duplicate traffic and timing logic. Each item gets a matching entry in a dictionary from `IItem` to `IParameter`. That lets `OnDataChange` turn item results back into `ParameterResult`s. It stores non-error values with `SetActualValue`, then hands each subscription only the results for items it holds. The same dictionary serves as the lock for adding and removing items.

Connecting happens in one place. It runs only when the device is non-null, a connection manager exists, the state is `ConnectionState.Online`, and a connection is returned. It asks each not-yet-connected parameter of that device for an item definition via `ParameterBase.GetItemDefinition(connection)`, skipping parameters that have none. It adds the items in one `AddItems` call on the channel and keeps only results without error that carry an item. `Subscribe` calls this for each distinct device among the added parameters. The connection-state handler calls it when a device comes online. On `Error` it tells each subscription through `NotifyConnectionError`. On any other state it removes the connected parameters' items and calls the subscription's `RemoveItems`, which I intend to fall back to offline values.

Removal must be careful. I group items by their connection's channel so each channel gets one `RemoveItems` call. I only pass items that were still in the dictionary, so an item already removed by a disconnect is not removed twice. Unsubscribing a whole subscriber removes all its items. Unsubscribing some parameters removes just theirs, under the item lock, before the subscription forgets them. That nests the item lock inside the subscriptions lock. Elsewhere I take the item lock alone and snapshot the subscriptions separately through a small `CurrentSubscriptions` helper, so the lock order stays one-way. Data changes for items the manager does not know are ignored.

`ParameterSubscription` needs new members to support this: `GetItems` (all, or for given parameters), `GetParameters(device)`, `GetNotConnectedParameters(device)`, `UpdateItems`, `RemoveItems` and `NotifyConnectionError`. The parameter base also needs `GetItemDefinition`. Those still need writing or checking.

Tests should pin the behaviour with the simulated i900 online. The first drops 0x606C onto the monitor window's first slot and watches it for three seconds; it must show at least three texts, each differing from the one before. The second subscribes a counting subscriber for two seconds, which should see at least three values. It then unsubscribes and watches two seconds more, during which the subscriber must get none. Both disconnect and remove the device afterwards. The existing drop test can share a helper that drops a parameter onto the first slot.